The year-offset enumeration used throughout the accounting business components goes by several names for the same value. Depending on the file, the current year is written as Zero, Year0_Before or ThisYear, and one year back as OneYearAgo, One, Year1_Before or OneBefore. This makes the code hard to read and search, and a reviewer cannot easily tell whether two comparisons refer to the same year. I want every use of the enumeration to follow one consistent naming scheme for the current year and for one to four years back. Behaviour must not change.

In this file the enumeration shows up in a few places. When CalculationType2 is CumulativeMonth, a BEPastCompTermCondition is built with YearBefore set to OneYearAgo and passed to the past-term component's Find. The second of these blocks then picks the prior-year entry out of the result with a Find on target.YearBefore == OneYearAgo. If nothing matches, pastMonthRange stays null and the CumulativeMonth side adds no candidates. The Month branch calls GetZanCalc with YearBefore.Zero, and the CumulativeMonth branch calls it with OneYearAgo. The same split between Zero and OneYearAgo appears again around CreateZanCalcCondition.

The other components reach the same values under different names: One through Four, Year0_Before through Year4_Before, and ThisYear with OneBefore through FourBefore. For all of these to compile against one type, the enumeration probably declares several aliases per value today. That is the real problem. Nothing stops a new call site from inventing yet another spelling, and comments such as "looked up as Year0_Before" drift apart from each other. I am settling on Current for the present year and Before1Year through Before4Year for the past years. These names say what they mean, and they sort and search cleanly.

I could keep the aliases and just mark the old ones obsolete. That would leave warnings scattered across the solution and still allow mixed usage. Removing the extra names and moving every reference over at once is cleaner, because the compiler will then list every place I missed. Since this is a pure rename, I am also not touching any logic here. That includes the null handling when no prior-year term is found and the early return when CreateZanCalcCondition yields null.

The main edge case is the underlying numeric values. Both BEPastCompTerm.YearBefore and the zan-calc conditions carry this enum. These values are probably filled from or written to storage, so Current and Before1Year through Before4Year must keep exactly the integers that Zero/One/OneYearAgo and their siblings have now. I still need to check the enum definition to confirm that the surviving members are not renumbered. I also need to confirm that nothing converts the enum by name, for example through Enum.Parse or ToString written to a file or a column. If anything does, a rename would break it even though the numbers stay the same.

The other components have to move in step. That means the switch statements that map YearBefore to yearBefore1MonthList through yearBefore4MonthList, and the validation that accepts only the four past years and refuses the current one. It also covers the lookups keyed by YearColumnType, together with the comments that name the default case. YearColumnType itself seems to have a similar naming mix, with Past1 in one place and One/Last in another. I will touch it only where a file already needs a consistent spelling, and I need to check it before going further. Further files, including the enum declaration, change as well.

A test should pin the observable behaviour rather than the names. For a CumulativeMonth calculation, the prior-year term still has to be selected and its month ranges used. When no prior-year term exists, no CumulativeMonth candidates are added. A Month calculation must still request the current year from GetZanCalc and CreateZanCalcCondition, and CumulativeMonth must still request one year back. Finally, the past-year validation must still reject Current and accept each of the four past-year values.